The XML table loader and the logic-signal polling code contain redundant code. One loop re-fetches, by index, a node it already holds. A register address gets an unneeded cast. I want this tidied without changing behaviour, so the code is easier to read and harder to break.

In the branch that reads the command key, the code builds a local `ch` by indexing `XMLTable.FirstChild.ChildNodes[i]` and then parses its "ComandKey" attribute. The enclosing loop probably already has that same node in `child`. Two references to one node is noise, and it is a trap. If the loop ever changes how it walks the children, the index lookup could quietly point at a different element than the one the surrounding conditions tested. Using `child` directly removes that risk. The "last element wins" behaviour described in the comment stays as it is. Before relying on this, I still need to confirm that `child` really is the node at index `i` in that loop.

In the polling path, `m_RegAddrList[index]` is cast to `int` before it goes to `GetLogSigRangeVals`. The list probably already holds `int` values, which makes the cast redundant. I should check the list's element type and the parameter type, because dropping the cast from something like `object` or `ushort` could fail to compile or pick a different overload. A test should pin two things: the last ComandKey in a multi-element table is still the one used, and the register address passed for the range read is unchanged.